The battle tests cover starting a level and winning it, but nothing checks that hero skills work in a real fight. A broken stun, a fireball that lands at once instead of flying, a burn that never ticks or a heal that never arrives would all go unnoticed. I want end-to-end tests on a chapter-two level that come after level 203, using a chosen team. They should check the knight's charge (damage and stun), his passive max-HP bonus, and the mage's fireball, flame storm and mana surge. Each check should compare against the formula values the game itself uses.

The level-203 defense test sets up its own state inline. It sets player 10001 to level 5 and writes a campaign Info object marking 101–103, 201 and 202 as cleared. It then enters the game, opens the Adventure menu, calls Client.Campaign[203].StartGame() and waits until GameManager reports the battle started with enemies present. The skill tests need the same kind of player, one step further on, so I am pulling that setup into a shared helper. The helper writes the progress, now including 203, and then hands off to the existing StartLevel. The 203 test calls it as well, so the prerequisite list lives in one place.

Skills depend on the team. Later skills unlock with a hero's rating, so each test has to choose its heroes and ratings before the battle loads. I will write full hero records into the player's Hero map: rank 1, level 1, skills at 1, empty equipment and talents. I will also replace Campaign Team with just those IDs. That keeps Hero.heros predictable. The knight (1001) goes in at rating 3 so his third and fourth skills are available. The mage (1003) goes in at rating 2. Level 204 looks like a good stage because Enemy.enemies[0] is a troll, probably a single sturdy target that survives several skills.

Casting is the awkward part, because the battle runs in auto fight and a hero's own AI may use a skill before the test does. My helper waits until the slot is Useable. It also stops waiting if currentCD rises above the value it last saw, which means the AI already cast the skill. The last value is refreshed every tick, and that refresh leaves the condition false as long as the cooldown stays non-negative. If the slot is still usable, the helper points the hero's attack at the target and calls UseSkill with the target's position, as the skill buttons do. Either way the effect should follow, so the assertions after the helper hold.

For damage, I subscribe to GameEvent.onCharacterHurt and record amounts from one attacker to one victim. I drop critical hits so that exact values from GameFormula.CalcDamage can match. I compare them within 0.01, not with strict equality.

The knight's passive is checked directly: HPMax should equal originHPMax × 1.05 + 100. For the charge, I check four things: the troll enters the Faint state, buffFaint is active, a visible HUDText shows "晕眩", and one hit equals CalcDamage(0.8, 30). The stun must wear off within three seconds. Afterwards the troll is either dead or no longer fainting, because the fight goes on and it may well die.

For the mage, I compute the fireball's value first. Right after casting, no hit of that value should be recorded. Within three seconds one should arrive, which shows the projectile travels. The flame storm must add an active hold-damage buff and produce at least two ticks of CalcDamage(0.8, 40). For mana surge, the knight first takes 400 damage so a heal has something to restore. Then I listen on his characterHealth.doCure and expect a cure of 60 within two seconds and at least two cures of 10 within four seconds. All of the timeouts are slightly longer than the skills' stated durations.